The method that loads a drive configuration from a file the user picks is hard to follow because two of its locals have names that say nothing. One is called `temporary` and holds the path of the converted copy written to the user's TEMP folder. The other is called `wdvm` and is the ConfigurationHandler that does the loading. The names should say what each value is, so that anyone reading the conversion, load and cleanup steps can follow them without tracing each assignment. Behaviour must stay exactly the same.

Once the user confirms the open-file dialog, the method declares a string `temporary`, initialised to empty. It fills `temporary` only in the branch where the chosen file needs conversion. There it builds a path under the user-level TEMP variable, in a Dx2020\Gui folder, with a `_Converted_` prefix and a stamp down to the second. If conversionTool produced a new document, the method saves it to that path and sets `converted`. Later it creates a ConfigurationHandler named `wdvm`, sets its Owner, and points its FilePath at either the original file name (when `sameVersion`) or `temporary` (when `converted`). It then starts BeginAsync, shows the WaitDialog, shows a MessageBox if Message is not empty, and finally deletes `temporary` if a file exists there.

Nothing here is broken. The need is readability. `temporary` says only that the value is short-lived, not that it is the path of the converted copy. That matters because the same variable decides which file the handler reads and which file gets deleted at the end. `wdvm` is an unclear abbreviation, and its type is ConfigurationHandler, not a view model for a wait dialog, so the name points readers the wrong way.

I plan to rename `temporary` to `convertedFilePath` and `wdvm` to `configurationHandler`. Both are locals, so the rename stays inside this method and no other file needs touching. I considered a deeper cleanup. That would mean extracting the long timestamped path into a helper, using Path.Combine or a format string, or restructuring the sameVersion/converted branches and the stray indentation. I am keeping those out. They would change how the path is built, and they would mix real behavioural risk into what should be a pure rename. A reviewer should be able to confirm this edit just by matching identifiers. The same applies to the call to ServiceLocator.Resolve that discards its result: it looks odd, but I leave it alone.

The rename must be complete. Every read and write of the two names has to move: the declaration, the timestamped assignment, the doc.Save argument, the FilePath assignment in the converted branch, and the File.Exists/File.Delete pair. For the handler, that covers construction, Owner, both FilePath and BeginAsync pairs, the ShowDialog call, and the Message, MessageTitle and Image reads. I also need to update the comment near the cleanup that mentions `temporary` by name, so it does not point at a name that no longer exists. Other comments describe the handler and converted copy in prose and still read correctly.

Behaviour stays as before, including the edge cases. If no conversion ran, `convertedFilePath` stays the empty string, File.Exists returns false, and nothing is deleted. If conversion ran but failed, the path was assigned but nothing was saved there, so File.Exists is again false. Only in the successful-conversion case does a file exist to remove. Since `configurationHandler` does not clash with the ConfigurationHandler type name in C# (different case), no shadowing issue arises. Still, I should check that no other local or field in the method already uses either new name.

This change needs no new test, but existing coverage should still pin the observable flow. Loading a same-version file should pass the chosen path to the handler and leave nothing in the temp folder. Loading an older file that converts should pass the temp path to the handler and delete that file afterwards. A file that cannot be converted should never call BeginAsync with either path. A clean build plus those scenarios confirms the rename missed nothing.